When a description value whose well-known type is Rect or Size is deserialized, it comes back converted as a Point. Rect and Size values should be converted to their own types, so that deserialized rectangles and sizes keep their correct shape and data.

In this branch of the serializer, the code checks the well-known type of jda0 and dispatches to a converter. Point uses DescriptionSerializer.ConvertObjToPoint, which is correct. Rect and Size also route to ConvertObjToPoint, with a comment claiming this is intended. A Rect or Size therefore probably comes back as a Point, losing width and height or having its fields misread. The fix is to call the type-specific converters, ConvertObjToRect and ConvertObjToSize, and to drop the misleading comment. I still need to confirm that both methods exist on DescriptionSerializer with the same (Context, object) signature as ConvertObjToPoint.

Keeping a single shared converter and casting afterwards would hide the mismatch instead of fixing it, so I prefer explicit per-type calls. The Point branch stays as it is. A test should deserialize a Rect and a Size and check that the result has the right type and the right values, and that a Point still round-trips unchanged.